Recording a grade (size) movement for a size that has no size stock row looks successful: the movement is written, no stock moves, yet both single insertion and list insertion report success. Callers need to learn that the stock was not updated, so the inclusion should report the failure (status false) with the stock update's message.

Today the mapper's Criar runs the insert and then calls AtualizarEstoqueTamanho, but it discards that call's Retorno. The result depends only on afetados > 0, so a size like 99 with no stock row still comes back true. The list path does the same: inside the loop it stores the retorno from AtualizarEstoqueTamanho and ignores it. I'll keep the stock result in Criar and combine its Status with the affected-row check. I'll carry its Mensagem along, and keep returning objeto.Codigo even on failure, as the existing comment says. In the list loop I'll return the failed retorno at once. That stops processing of later items, which seems reasonable. The movement row itself is still written, because I'm only reporting the failure, not rolling it back.

The facade test covers a movement with CodigoCaracteristica 99 through both Incluir and IncluirPorLista and asserts Status is false. It uses a random vinculo and cleans up in a finally block with ExcluirMovimentoCaracteristicaPorCodigoMovimento, since rows still get inserted.